The test setup that plays one winning hand is hard to read and fragile. It resets the machine, sets ten card variables by hand, calls hand evaluation and then waits on a form timer. The setup should describe the hand plainly ("3s 3d 9s 9d Kc") and start from a clean machine state through the shared test helpers.

Right now PlayOneWinningHand calls Reset_and_Restart. It then assigns V1..V5 and S1..S5 to spell out two pairs, threes and nines, plus a king. Next it calls CheckHands and pumps the game until MainForm.Timer_Final is disabled. That ties the test to the global card variables, to the order in which suits are numbered, and to the timer that ends a hand. It also repeats steps that other tests probably need as well. I want to use the shared helpers instead: Fresh to get a clean machine and Judge to take a readable hand string. Judge should set the cards, run evaluation and wait for the hand to finish.

I still need to check that Fresh does everything Reset_and_Restart did for this test. I also need to check that Judge maps s/d/c to the same suit numbers the old code used, which were 1, 2 and 3, and K to 13. The bet and recap setup stays the same. The dialog tests that build on this hand should still see a two-pairs win of $10 on 5 coins of $1.